The T1x and CFCx00 config form tests each carry their own copy of the same startup steps: wait for the background timer to fill the values, turn off auto refresh, run one final refresh. Keep those steps in one shared place so the two copies cannot drift apart.

Today the T1x config tests open T1xConfigForm on a tab with Ui.Open, then sleep 1000 ms. Next they uncheck ckbAutoFresh, sleep 300 ms more and click tmrFresh_Tick. Only after all that do they run the job. That way one timer pass fills the cache, and the test's own register reads do not share the line with the auto refresh. The CFCx00 tests repeat the exact sequence, and both class comments describe it.

I'll move the sequence into a generic helper, Ui.OpenQuiet, beside Ui.Open and built on it. Each test class then makes one call. The doc comment moves onto the helper, and the class summaries get shorter. The CFCx00 file no longer needs System.Threading, because its Thread.Sleep calls move into the helper. The waits and their order must stay exactly as they are, since the tests probably depend on that timing. A good test of the change is that every tab test in both classes still passes unchanged.